Two test classes each define their own private helper that makes a fresh access token, one with an "acctest-" prefix and one with a "tortatec-" prefix. They do the same job and differ only in that prefix. Any test that needs an account no other test touches should get its token from one shared place in the test project, so the rule "a fresh token means a fresh account" lives in a single spot and new tests do not copy the helper again.

Right now the account tests and the TortaTec API tests each carry a static NewToken that returns a prefix plus a Guid in "N" format. Every test that wants an isolated account calls its own local copy. The prefixes differ, but nothing seems to rely on them. What matters is the Guid, which makes each token unique and so signs in to an account of its own. Having two copies means the doc comment about that guarantee sits on only one of them. It also means a third test class would probably add a third copy.

The fixture class behind the "Servers" collection already starts the server for these tests, so it is a natural home for a public static NewToken. The call sites then become Servers.NewToken(). I keep the Guid formatting and use one neutral prefix, "test-", for both. I move the summary comment over so the intent stays written down. I don't want a shared base class, because these tests already share the collection fixture, and a static method is the smallest step. I need to check that nothing matches on the old "acctest-" or "tortatec-" prefixes. That would matter most in server-side code or in any cleanup that looks for test accounts by name.

Both files have to switch every call, including the ones inside SetAccessToken calls in the middle of a test. Then I delete the private helpers. No new test is needed. The existing tests already check that two sessions with the same token share an account and that different tokens give different accounts, and those checks still hold with the shared helper.